The hub status title on the panel refreshes often, and each refresh gives it a brand-new bold Font. The old Font objects are never disposed, so GDI handles pile up while the window stays open. Refreshes should leave the title's bold look and current font untouched once it is bold.

The hub refresh in Painel calls FrasesDoHub.Descrever(resumo) and then sets the text and colour of _tituloDoHub. It also unconditionally assigns a new Font(Font, FontStyle.Bold) to it. This probably runs on every status update, so every pass creates a fresh GDI font. The previous one is dropped without Dispose, and handles keep growing for as long as the form is open. Text and colour are cheap to reassign, but the font is not.

The smallest fix is to build the bold font only when the label's current font is not already bold. The first refresh creates it, and later ones keep it. Disposing the old font before each reassignment would also work, but it still churns fonts for no reason. The form's own Font may also be the one the label inherits, so disposing it would be risky. One edge case: if the form's base font changes later, the title keeps the old bold font. I accept that and should probably check elsewhere whether the base font ever changes. A test should drive several refreshes and confirm that _tituloDoHub.Font stays the same instance and stays bold.